The mute/unmute audio test looks up the audio manager before the shipped app has finished starting, and then waits on the global GameApp.Instance rather than on the app it just started. It should wait on its own app and only then fetch the manager, so the test is reliable.

Right now the internal static helper AudioManager calls StartShippedApp and immediately returns GetComponentInChildren<ManagerAudio>() from the result. The test then calls RunUntilReady on GameLibrary.Core.App.GameApp.Instance. So the manager is looked up before the app is ready, and the wait targets a static singleton that is only probably the same object StartShippedApp returned. If the audio manager or its children are set up during startup, the lookup can return null or a manager whose mixer and controllers are not yet wired. If Instance points at a different app, the test waits on the wrong thing.

I'll inline the steps in MuteSilencesEveryGroupAndUnmuteRestoresTheSavedVolumes. The test will start the app, pass that same app to RunUntilReady, and only then get ManagerAudio from it. I'll keep the helper's doc comment as a short inline note. Fixing the order inside the helper would hide a readiness wait behind a name that only promises a lookup, so I'd rather the test show the order itself. The helper is internal, so I still need to check whether any other test calls AudioManager before I delete it. The assertions stay the same: after MuteAll, each of the five volume parameters must read -100, and unmute must restore the saved volumes.